Lines that carry a specific tax never get their specific-tax amounts filled in. The code reads the unit-measure quantity and related fields only when the line's especifico1_incluir or especifico2_incluir is 1. Those flags are never taken from the row, so they stay at their default and the block is always skipped. The specific-tax data should reach the stored line whenever the source row asks for it.

When a line is filled from Tabla.Rows[i], the comment says the specific-tax fields are read only when especifico1_incluir is 1 and otherwise stay 0. The same gate, on especifico2_incluir, sits inside the second-tax section after impuesto2_tarifa is read. Nothing before these checks assigns the flags from the row. obLineaSurtido.especifico1_incluir and especifico2_incluir probably keep their default of 0, so especifico1_cantidad_unidad_medida and the fields after it are never read, even for a row whose column is 1. The fix is to read each flag with Convert.ToInt32 on its own column just before its check. That keeps the intended conditional reading and does not drop the gate. Reading the fields without the check would break rows that leave them null.

For especifico2, the read belongs inside the impuesto2 branch, so rows without a second tax do not touch it. A null flag column would make Convert.ToInt32 throw. I still need to check whether the query always returns a value for it. A test should store a line with especifico1_incluir = 1 and another with especifico2_incluir = 1 and expect the unit-measure quantities to come through. It should also check that a flag of 0 leaves those fields at 0.